The grid on the process receive/deliver/stock summary report (dgvPT) sets its right-click menu from a raw numeric flag value instead of a named option. It should expose the full context menu, as the other report grids do, so users get the same actions on every report.

Right now dgvPT.ContextMenuVisible is assigned the number 3, cast to C_DataGridView.ContextMenuVisibleFlags. Nothing in the code says which menu items 3 turns on. The sibling report grids build their value from named members instead, such as CanSelectAll | CanExport, ColumnAdaptive | ExportExcel or CurrentCellCopy | SelectedCellsCopy. Those names don't even match each other, and the grids end up with different subsets of the menu. I'm setting every one of them, including dgvPT, to ContextMenuVisibleFlags.All, so each grid offers the complete menu and there is no magic number to decode. I should still confirm that All is defined on the enum and really covers every item, and that no code elsewhere narrows the menu again at runtime.

This is a designer file, so the designer has to keep emitting the named value when it regenerates the form. Related screens need the same update, probably including the LablePosition casing change. A test should open the form, read dgvPT.ContextMenuVisible and assert it equals ContextMenuVisibleFlags.All. It should also check that searching still fills TECDEPNAME and GOODSCODE as before.